PromiseAwaiter can drop or mishandle continuations when a promise completes on one thread while another thread is awaiting it. An await registered at the moment of completion may never resume, or the continuation list can be corrupted. Completion and registration need to be thread-safe.

Right now OnCompleted checks IsCompleted and, if it is false, appends the continuation to _continuations. NotifyCompleted sets IsCompleted, iterates the linked list running each action, and then clears it. Nothing orders these steps across threads. A continuation can be added just after NotifyCompleted has passed it in the loop, and the trailing Clear then drops it, so that await never resumes. A concurrent AddLast during the foreach can also throw or corrupt the list. I'll lock on _continuations so that the IsCompleted check and the add happen as one step, and so do setting the flag and taking the pending actions.

The continuations themselves must run outside the lock. A continuation may await this same awaiter again or do arbitrary work, and running it while holding the lock invites deadlocks. So NotifyCompleted copies the list into an array, clears it, releases the lock, and then invokes the actions. OnCompleted decides under the lock and calls inline only after leaving it. A test should race many OnCompleted calls against NotifyCompleted and assert that every continuation runs exactly once.